Several test classes each carry their own private helper that turns a query's rows into one string, and each uses different separators. That duplication makes the assertions harder to read and maintain. I want one shared way in the test harness to get a query's rows as a single text, with caller-chosen row and column separators, so every test class uses it. Separately, `WriteSettings` should always write its settings into the app directory.

Today the shared `Harness` module offers `Rows` and `Scalar`, but no way to flatten a whole result set into one comparable string. So `WsPullTests` has a public shared `Line` that joins columns with "|" and rows with ";". `EsmPullTests` has a private `Column` that uses "/" and ",". `HoBranchPullTests` has a private `Text` that uses "," and ";". All three wrap the same `String.Join` over `Rows(...).Rows.Cast(Of DataRow)` with `ItemArray`. I'll add one `Joined(dbName, sql, rowSeparator, columnSeparator)` to the module. It defaults to ";" and "|", so the `WsPullTests` calls need no extra arguments. The other two pass their separators explicitly, which keeps every expected string as it is.

I'm choosing parameters over three overloads or fixed separators because rewriting the expected strings would risk hiding a real regression behind a formatting change. Null columns should still show up as empty fields, as the `isnull(...,'')` and trailing-"|" cases expect. An empty result gives an empty string. Then the three local helpers go away, and every call site moves to `Joined`.

I'm also dropping the optional `dir` argument from `WriteSettings` and always using `AppDir`. The callers pass at most `esmCode`, so the override is probably unused, but I still need to search the project for any caller that passes `dir`. The existing pull tests, passing unchanged, are the check.